The linear-geometry command assumes every alignment has a profile. If an input file describes only a plan, with start, lines, arcs, stationing and offset or projection queries but no points of vertical intersection, the command cannot describe points sensibly, since it always wraps the plan with a profile and prints elevation and grade. Plan-only input should work: stations, offsets, coordinates and bearings should still be printed, with no z or grade. A test should cover this case next to the existing full-input test.

Today the command always builds a CompoundElement from the alignment and Profile(pvis), even when no pvi lines were given. Describe then formats z and grade through compound.GetSlopeAtDistance for every point. With an empty pvi list there is no real profile, so the description cannot be right. Plan-only input should not be refused, and it should not be padded with made-up elevations either.

In the command, I'll use the bare alignment when pvis.Count is 0 and build the CompoundElement otherwise. Describe will take a LinearElement and add the z and grade part only when the element is a ProfiledElement. I prefer this to building a flat default profile, because a flat profile would print a z of zero and a grade of zero, which looks like data that the user never supplied. The other fields keep their order and widths, so output for profiled input does not change. The station, offset, x, y and bearing come from the plan alone, and the offset and projection queries work without elevations.

On the test side, the existing test writes a temporary file, points Console.Out at a StringWriter and restores it afterwards. I'll move that into a Run(params string[] lines) helper so the original test and a new one share it. The original test keeps its input and assertions. The new test gives start, line, arc, station and an offset query with no pvi lines. It asserts that the offset point line has the same station, offset, x, y and bearing as in the profiled test, with no z or grade between y and the bearing. That pins both that elevations are left out and that the remaining columns keep their spacing.